In the test world, the bottom-of-screen control prompts are set up as a bare object with no pill or label, so no prompt captions appear. Gameplay should show pills such as "JUMP - (Space)", and they should switch to the hand's controls when the inventory hand opens.

Right now the HUD setup makes a single "ControlPrompts" object under HudCanvas and attaches LiveControlPromptRow to it, and that is all. The row probably works by cloning a template pill for each control. With no child pill, no backdrop and no text, there is nothing to clone and nothing for the tutorial HUD styling to turn into a live prompt. The name probably matters too. The styling seems to find the row by its place under a "Tutorial-OnlyHUD" parent, as an "AnimLayer" child, so a flat "ControlPrompts" object would be skipped either way. I still need to check that lookup.

So I'll build the nesting the styling expects. Under "Tutorial-OnlyHUD" goes "AnimLayer" holding the row, and inside that a "Control Pill" with an Image backdrop and a CoreText "Label" reading "JUMP" as the template. I'll use a real pill rather than have the row make pills itself, because that keeps the row's clone path the one being tested. The test should gather the text of active LiveControlPrompts and check for "JUMP - (Space)" and "USE TOOL - (Left Button)" in play. After Tab it should see "NEXT - (Period)" and "SELECT - (Left Button)" and no "JUMP". The test also needs a longer settle run before the first check, since the pills take time to fill.